In the main window, clicking an entry under the 拖车 menu (车辆管理, 司机管理, 拖车货源管理, 拖车作业列表) only opens a list form if some separate piece of code maps that caption to a form. When that mapping is missing or incomplete, the click quietly does nothing. Each entry should reliably open its own list form as an MDI child of the main window, so users reach every list from the menu and tests can drive the menu the way a user does.

Right now frmMain is a partial class. Each menu entry's Click handler calls OpenList(text). That goes through CreateList, which runs the partial method CreateListForm(text, ref list). If no other part of the class implements that method, the call compiles away and list stays null, so OpenList returns null and nothing appears. Even when an implementation exists, the link from caption to form is a string lookup kept somewhere else. A typo or a new entry without a case fails silently.

I want to tie each entry directly to the form it opens. ListEntry will take a Func<Form> next to the caption, and the four truck entries will pass delegates that construct frmTTruckList, frmTDriverList, frmTTruckSourceList and frmTJobList. The click handler calls the factory, sets MdiParent to this and shows the form. That is what OpenList did, minus the null check, which is no longer needed. I could keep the partial hook and just fill it in, but that keeps the stringly-typed dispatch and the silent no-op. With the form named at the point where the menu is built, the compiler checks it. Once nothing uses the partial hook, frmMain no longer needs to be partial. Each click still builds a new instance, as before; I am not adding reuse of an already-open list.

OpenList is public, so I need to check whether anything outside calls it, and any file that implements CreateListForm has to go along with the partial modifier. The test helpers will get a way to find a drop-down entry under the top-level menus by caption, PerformClick it, pump events and return the newest MDI child, plus a lookup for the newest open form of a given type. Tests should pin down that each caption opens a form of the expected type, with the main window as its MdiParent.